While recording live, the screen gives no sign of how loud each channel is or whether the input is clipping. Users need level meters for left and right plus a clip warning, so they can set their input gain before a take is ruined.

LiveRecorder takes in the live sound and raises events such as Failed and the song-change notice. Those events may come from a thread that is not the one on screen. Nothing reports levels yet. Pushing an event for every buffer would flood the UI thread. So I'll have the audio path keep the largest absolute value per channel in a two-element _peaks array, plus a _clipped flag set when a sample reaches full scale. The screen then polls on its own timer.

ReadMeters returns the left peak, the right peak and the clip flag, then resets all three under _meterLock. That way each peak is reported exactly once and a short spike between two polls is not lost. The write side must take the same lock. Mono input probably has to fill both sides, and that needs a look. A test should feed a known buffer and check that the first read returns its peaks and clip state. A second read with no new audio should return zeros and false.